The format tests keep their own private way of answering modal dialogs: a timer that must be armed before the click that opens the dialog, and then stopped by hand when the dialog might not appear. The dialog and editing tests each carry yet another copy. If an assertion or lookup fails while a dialog is being answered, that failure is not reported back to the test that opened the dialog. I want the format tests to answer colour, font, spell check, file and message dialogs through the module that is shared across the test projects, so the helpers stop drifting apart and dialog failures reach the test.

Today the format tests define their own helpers. OnDialog starts a 100 ms timer that looks for a modal, visible form with a given title and, optionally, a button whose text starts with a given prefix. Once that form appears it stops the timer and calls the action. Inner gathers controls recursively, Shows reads a message box's private msgbox_text field or joins the control texts, Press clicks a button by its text, and PickColour clicks the swatch at index 21. Every test has to call OnDialog before the click that opens the dialog. Where the dialog may not show, such as the spell check's "complete" box or a link that must not prompt, the test has to keep the returned timer and stop it, or in one case wait 300 ms and then stop it. An exception thrown inside the tick never reaches the test body. The dialog and editing tests have near-identical copies of this machinery: OnShown, WhenShown, ReadMessage and TempDir.

The shared Dialogs module is linked into each test project, so that is where this belongs. It now has WithDialog, which takes the opening action, the act and an optional predicate. It runs the opener itself, disposes the timer afterwards, records the form in Shown, and on failure closes the form and throws a new exception wrapping the failure once open returns. AnswerMessages runs an action, answers each message box with a given button, skips the box it answered last, and returns the messages. FindButton has to become reachable from the tests, and Descendants replaces Inner. Passing the opener in removes the "call before" ordering and the hand-stopped timers in one go. Keeping OnDialog alongside would only preserve the duplication.

For the colour and font dialogs I use WithDialog(Of Form) with a predicate on the title, "Color" or "Font". Unlike the old OnDialog, WithDialog does not require Modal, so the title is the only thing that identifies the dialog. PickColour now takes the opener. The spell check case nests the dialog inside AnswerMessages, so the closing "complete" message gets its OK without a hand-stopped timer. The missing-dictionary case becomes a single message read through AnswerMessages(...).Single(). The link prompt is answered with "Yes". For the non-link case, the 300 ms wait goes inside the action passed to AnswerMessages, so the timer gets its chance to catch a box before the test asserts the list is Empty.

The image test now calls AnswerFile(name) before the menu click, and the temporary folder comes from NewFolder. Click is used on the colour swatch. These helpers, along with Descendants, are probably part of the shared module's small helpers, and I still need to confirm they exist there with the right signatures. I also need to check whether this file's WithMain disposes Dialogs.Shown the way the dialog tests now do. Otherwise the forms WithDialog collects stay hidden and are left to the finalizer.

One edge case is timing. The shared timers tick every 50 ms rather than 100, which should only make answers quicker. Another is that AnswerMessages answers every message box raised during its action, not just the first. That fits the spell check flow, but a stray extra box would now show up in the list, and Single would fail on it. That strictness is what I want.

The tests should still pin down the same behaviour. A picked colour lands as 64,128,128 on the foreground and carries to the background. A cancelled colour or font dialog leaves the value alone. Choosing size 20 in the font dialog sets the box's font to 20. Spell check replaces "speling" and reports that En-US.dic was not found when the file is moved away. A file that is not an image leaves the clipboard text in place. The link prompt mentions "browse to" plus the url, and a file link raises no message at all.